Inside the FlexRay TP node setup for DCM I-PDUs, the loop that walks the receive-side communication connectors uses a cryptic loop variable, `rxFlxCccn`. The loop nested inside it, over the transmit side, already uses the clear name `txCommunicationConnector`. This makes a deeply nested block harder to read and review, and it is easy to mix up which connector is being handled. The receive-side variable should have a descriptive name that matches the transmit side. Behaviour must not change at all: the same receivers, connectors and ECU registrations as today.

The block runs only when `Fun` is non-null. It walks `arDcmIPdu.RxCommunicationConnectors` and keeps only connectors referenced by `arFlexrayPhysicalChannel.GetCommunicationConnectorRefConditional`. Among those, it looks at ones whose `TpAddress` and `FunctionalTpAddress` are set, and whose functional address equals `arDcmIPdu.TargetTpAddress.Value`. For such a connector it resolves the target TP node with `getFlexrayTpNode`. It adds that node as a receiver on both `Phys` and `Fun`, attaches the connector to the node if it is not already there, and registers the connector's parent ECU on the source node, the target node and `Fun`. Right after that it starts the nested loop over the transmit connectors. That loop names its variable `txCommunicationConnector`, while the outer one is `rxFlxCccn`. The mismatch, plus the abbreviation being unclear, is the whole issue.

I'll rename the outer variable to `rxCommunicationConnector` so it pairs with the existing tx name. I'm not restructuring the nesting, pulling out helpers, or renaming `Phys`, `Fun` or the node variables. Any of that would widen the change and make it harder to confirm nothing shifted. A plain rename keeps the review trivial.

The one real risk is a name clash or a missed use. Every use of the old name sits inside this loop body: the channel reference check, the three address checks, the `getFlexrayTpNode` call, `ContainsConnector`/`AddConnector`, and the three `RegisterEcu` calls on `.Parent`. I need to replace them all. I also have to check that no other variable named `rxCommunicationConnector` is already in scope in the enclosing method, since C# would reject the shadowing at compile time. The inner tx loop uses a different name, so it doesn't conflict. Other rx loops elsewhere in the file may use the same abbreviation. This task only covers this one, though a quick search is worth doing for consistency.

Because nothing here changes behaviour, a test needs nothing new. Any existing test or generation run over a FlexRay configuration with functional DCM addressing should give identical output before and after. That means the same receivers on `Phys` and `Fun`, the same connectors on target nodes, and the same registered ECUs. A successful build is the main check.